Opening a project file in the hex editor does not work as expected. The editor never shows the file's actual bytes, and saving from it writes nothing back to disk, so any edits are silently lost. Opening a file in the hex editor should display its real contents, and saving should write the edited bytes back to that file. A test should cover this.

In the hex editor's file-loading path, the file is read with FileEx.ReadAllBytes, and a zero-length result is replaced by a one-byte buffer. After that the method simply returns. The buffer is never wrapped in a Rom or passed to LoadData, so the editor keeps whatever it held before. IFileEditorComponent.Save has an empty body. The error dialog has a precedence bug, and the existing comment admits it: the string concatenation binds before ??, so the fallback to err.ErrorType never applies. I want to parenthesise the ?? expression. Then, after the empty-file guard, I want to build rom from rawFile and call LoadData(rom.data). Save should write rom.data to Filename, but only when Filename is non-null, so an editor with no backing file doesn't throw.

For the test, I'll extend the existing project-browser scenario. The map.bin file there gets distinct bytes, 1, 2, 3, 4, because all-zero content can't prove anything was loaded. I open it through LoadFileEditor with HexEditUI and assert that hex.Rom.data matches. Then I apply a SingleByteEdit(1, 9) through the plugin host's action stack, call Save, and check that the file on disk reads 1, 9, 3, 4. That checks the whole path: load, edit, and write back.